The qualified-name code for address entries stores the entry's Name in a local variable called fileName. The value has nothing to do with files: it is the entry's own name and the last segment of its qualified name. The misleading name makes moniker path building harder to read and review. Rename it so it says what it holds, with no change in behaviour.

In the address entry's qualified-name calculation, the local that holds addressEntry.Name is called fileName. It feeds three string.Format calls. One gives "/name" when there is no container or the container name is empty. One gives "qualifier/name" when SimpleMonikerResolver.IsFullyQualified reports the container name as fully qualified. The last gives "/qualifier/name" otherwise. Nothing in that path touches files, and the comments already call the value the entry's Name. The sibling serializers I'm cleaning up in the same pass use names like localName, name and namePart for the same value. I'll call it plain name, which matches the DateTimeEntry serializer.

This is a rename only. The format strings, the null/empty check on qualifier, the IsFullyQualified branch and the returned value stay exactly as they are. I'm not restructuring the method to return early like the NameEntry version does, because that would widen a readability fix into a logic edit. The existing cases should pin this down, and I'd keep or add tests for them. Name Home with no container gives "/Home". "/Proc/Form1" with Home gives "/Proc/Form1/Home". "Form1" with Home gives "/Form1/Home". Those outputs must not change.